The export leaves files locked and can fail on runs after the first. The reader for fecha.asc is never closed, and an empty fecha.asc throws on the trim. If something throws while the lines of a ticket header are being written, the output file stays open, so the next header for the same post and day cannot append to it. A leftover ".tmp" copy from an earlier run also makes the file manipulation step fail. Repeated runs should work cleanly.

Right now the first line of fecha.asc is read through a StreamReader that is created inline and never disposed. That keeps a handle on the file until the garbage collector gets to it. ReadLine returns null for an empty file, so the Trim call then throws. I'll wrap the reader in a using block and fall back to an empty string when there is no line. An empty line is shorter than 8 characters, so it should drop into the branch where the ticket dates drive the names, though that branch still needs a look. In the per-header writer, sw is closed only after the foreach over drLineasVenta.Rows finishes. Any exception inside that loop skips the close. Then the append-mode reopen for the next header of the same post and day hits a locked file. I'll put the loop in try and the Close and Dispose in finally, and keep the existing comment. I'm not switching it to a using block because that would mean reshaping a large body, and try/finally keeps the indentation churn small.

Further down, File.Copy to fichero + ".tmp" throws if the temp file is already there, for example after a crash. I'll pass overwrite true. The StreamReader on the .tmp file below it probably has the same leak and still needs a look. Tests should pin down three things: an empty fecha.asc runs without an exception, a thrown error mid-header leaves the output file free to reopen, and an existing .tmp file doesn't block processing.